The icon-pack helpers in UIPackUtil name their range bounds backwards. The variable holding the top of an icon range, index times icon_pack_unit, is called minIconId. The one holding the bottom is called maxIconId, and in two list-building methods maxMaxIconId. The generated atlas object and zip names are correct, but anyone reading or changing this code is led to believe the order is inverted, and that invites a "fix" that would break every pack name. The bounds should be named for what they actually are, with no change to the strings produced.

Each method in UIPackUtil works out a pack index from an icon id. It then computes one bound as tempPackIndex times icon_pack_unit, minus one in the variants that compare against a shifted index. The other bound is that value minus icon_pack_unit plus one. The name is built as the prefix, the lower bound, an underscore, the upper bound, and "__atlas.zip" for zips. The output is already "low_high", but the variables say the reverse. The upper end is stored in minIconId, and the lower end in maxIconId or the odd maxMaxIconId. So the string reads as prefix + max + "_" + min, which looks wrong even though it is right.

This is purely a naming problem, so I rename the variables to what they mean rather than touch the arithmetic or the string order. Swapping the concatenation order to match the current names would silently change every atlas and zip name and break loading of existing assets. I use lastIconId for the top of the range and firstIconId for the bottom. "First/last" fits better than "min/max" because these describe the inclusive ends of a contiguous block of ids, and it avoids any echo of the old confusion. I apply the same pair of names in all five places: the single atlas GameObject name, the two single zip-name methods, and the two loops that build lists of zip names. That way the file is consistent, and maxMaxIconId disappears entirely.

The arithmetic stays exactly as it is, including the minus-one offset in the variants that use tempCompareIndex. In those, lastIconId is tempPackIndex times icon_pack_unit minus one, and firstIconId is that minus icon_pack_unit plus one. I keep these offsets untouched, since they decide which ids fall into which pack and that is outside this change. The branch that picks tempPackIndex, dividing and adding one in some cases, is also left as is. Because the variables are all method-local, nothing outside these methods can depend on the old names. Still, it is probably worth a quick search to confirm no comments or docs elsewhere refer to minIconId or maxIconId.

A test should pin the exact strings produced. For a representative icon id in each method, including one exactly on a pack boundary and one just past it, it should check that the atlas name and zip names are unchanged, for example prefix followed by the first id, an underscore and the last id. The two list methods should be checked for the same sequence of names over several packs. That confirms the rename altered nothing observable.